Clicking the overall-number field fails or finds the wrong item when the scanned or typed barcode contains an apostrophe. The barcode lookup should accept any barcode text, quotes included, and fill the item list correctly instead of erroring out.

In txtraghamkol_click I build a query string by concatenating Cvariables.Functions_.FormattedRequest_key567, the raw txtBarcodeTamin.Text and Cvariables.Units_Msg. I then pass it to DB.KEY and keep the result in _FormatedReqCode, which later feeds DB.AddToComboBox when _ShowMojodiSefr is "0". The surrounding fragments probably wrap the barcode in a single-quoted SQL literal. A barcode with an apostrophe would then end that literal early, and the statement breaks.

Passing parameters would be cleaner, but DB.KEY only takes one finished string, so that would mean reworking the DB helper. The smallest fix is to double each single quote in the barcode text before I concatenate it, which is the usual way to escape a quote inside a literal. Barcodes without quotes produce exactly the same string as now. I still need to check whether _FormatedReqCode can itself come back containing quotes before it is joined into the combo-box query. A test should check two things: a barcode with an apostrophe resolves to the right item, and a plain barcode behaves as before.